The `Deduction` field state in `EFrm_ZHN_STF` currently has its own separate value after `Val500`. Every other named state maps onto one of the existing form slots. Deduction should instead be the same state as the taxable-income slot (`INC_TXB`), so both are read and written as one field.

Right now `EFrm_ZHN_STF` lists the positional slots from `None` through `Val500`, then `Deduction` as one more positional member. All the semantic names come after that as aliases: `INC_TXB` is `Val500`, `INJ_NSI` is `Max400`, `JIN_TXB` is `Val401`, and so on. `Deduction` is the only semantic name that gets a fresh value past `Val500` rather than pointing at a slot. Any code that keys on the slots therefore treats it as a separate, unmapped state. I will make `Deduction` an alias of `Val500` next to `INC_TXB`. Teaching every consumer to special-case a separate member would go against the alias pattern the rest of the enum already uses.

Other code needs checking. A `switch` that has cases for both `Deduction` and `INC_TXB` or `Val500` will stop compiling because of the duplicate labels. Any stored or serialized numeric value of the old `Deduction` also needs a look. `ToString` on `Val500` is ambiguous among its aliases, so display code that relies on the name should be reviewed. A test should pin down that `Deduction`, `INC_TXB` and `Val500` are equal, and that `Val500` is now the highest value in the enum.